The static helper class behind the volume processor wrappers is hard to read and its names mislead. It has a placeholder-style class name, a method named "delete" that only frees unmanaged memory, and "Clone" methods that construct a fresh processor in place rather than copying one. Several getters return something other than what their names say: "Size" getters return record counts, and the tree getters named Nodes, Size, Count, Depth and Leaves return records, data size, allocated size, records and folder count. I want names that say what each member does, with behaviour unchanged, so the wrappers can be read and checked.

The class in FSQFramework named Module1 holds everything the processor wrappers use. It allocates unmanaged buffers, initializes processor structs in them, frees them, and reads processor fields. Each wrapper constructor allocates a buffer (40 bytes, or 48 for the file-type processor), calls a CloneX method to fill it, and calls delete in a finally block if that fails. ReleaseProcessor calls Keep with null and then delete. The processors in FSQFramework.BusinessIntelligence store their results through Module1.Keep.

The problem is only in the names, and they actively mislead. CloneDataVolume and its siblings take raw memory and assign a new default processor into it, which is construction, not cloning. The name delete suggests a C++ destructor, but it only calls Marshal.FreeHGlobal. The getters are the worst part. GetDataVolumeSize, GetFileTypeVolumeSize and GetTimeVolumeSize all return Records. GetTreeVolumeSize returns DataSize, GetTreeVolumeCount returns AllocatedSize, and GetTreeVolumeNodes and GetTreeVolumeDepth both return Records. GetTreeVolumeLeaves returns the number of folders below the root, which is the dictionary count minus one, or 0 when the result is null. Nobody reading a wrapper property can tell whether it is wired to the right field without opening the helper.

I will rename in place. The class becomes VolumeEngine, delete becomes FreeMemory, the Clone methods become Construct, and each getter is named after the field it reads: Records, DataSize, AllocatedSize, Files, Directories. I considered keeping the old names as obsolete forwarders, but that keeps the misleading names visible and doubles the surface. The class has a private constructor and is only used as a static helper, and every call site I know of is in the wrappers and processors, which change at the same time. It is still worth a search across the whole project for any other callers before dropping the old names. Method bodies stay exactly as they are. GetTreeVolumeRecords and GetTreeVolumeFiles will still both read Records. I am leaving the values untouched and only making the names honest; the "Files walked." comment is on the Records getter.

Every call site has to follow. That covers the four Keep calls at the end of the bucket and tree processors, and the four wrapper constructors with their allocate, construct and free sequence. It also covers the wrapper property getters and the ReleaseProcessor and GetBuckets methods, which call Keep, FreeMemory and Result. While I am in the wrappers, I will update the constructor comments to say "construction" instead of "cloning". I will rename the Dispose parameter bAnulate to bDisposing, since the doc comment already says the flag is ignored. I will drop the redundant (ulong)0 casts, since a literal 0 converts implicitly to the ulong return type.

The edge cases are the ones that already exist, and the rename must not disturb them. A null allocation still leaves m_oProcessor null, and the null-checked properties still return 0. The finally block still frees the buffer only when construction did not finish. The Directories getter still subtracts one for the root and returns 0 when there is no result. None of these conditions are edited.

A test should pin the mapping from property to field, because that is what this work is meant to make obvious. It should run a tree processor over a known folder and check that TotalDataSize equals the summed data size and TotalAllocatedSize the summed allocated size. It should check that the directory count excludes the root, and that the bucket wrappers' record counts match the number of files walked. A build that no longer finds Module1 anywhere confirms that no call site was missed.